The Documento de Arrecadação entry form on the Nota Fiscal de Entrada screen has Validating handlers whose signatures name the event argument type through a partial namespace. That only works while nothing else in the project makes that short name mean something different. Now that more code is being added to the project, those signatures are fragile and may no longer build or may bind to the wrong type. The form should build no matter what else the project declares, and every field check should behave exactly as it does today.

The form has five Validating handlers: txt_VlDocumento, txt_DtVencimento, txt_DtPagamento, txt_OBSSped and txt_Estado. Each one declares its argument as ComponentModel.CancelEventArgs. That resolves only because System is imported somewhere, probably at project level, so the compiler finds ComponentModel as a child of System. The handler bodies compare the text with txt_DescCampo, skip unchanged text, and set an error through Provider_Erro, as the blank Estado case does with "Código do Estado/UF é Obrigatório.". None of that depends on how the parameter type is spelled.

The risk lies in how Visual Basic looks up a qualified name. It searches the containing namespaces first, including the project's root namespace, and only then the imports. If anything in the project declares a namespace or type called ComponentModel, the short form either becomes ambiguous or binds to the wrong thing. Each Handles clause would then stop matching CancelEventHandler. New web service client namespaces are being added next to this form, and those generated classes already spell out System.ComponentModel in full. I don't know for certain that a clash exists today. I'd rather not keep a form whose build depends on that lookup order.

I could add an Imports System.ComponentModel at the top and write plain CancelEventArgs. That brings a whole namespace into scope, which could clash with other short names used in the file. I could also change the project-level imports, but that affects every other form. Writing System.ComponentModel.CancelEventArgs in the five signatures is the narrowest fix. It matches the style the new files use and changes only what the compiler resolves, not what runs. It is also the same type the compiler binds to today, so the Handles wiring stays identical.

The LostFocus handlers take EventArgs and txt_Estado_KeyPress takes KeyPressEventArgs. Those come from System and System.Windows.Forms, do not go through the ComponentModel segment, and can stay as they are. Before finishing I still need to search the rest of this form, and probably the other forms, for any other spelling that starts with ComponentModel. Anything left behind would break the same way. The parameter name e stays, so no body needs to change.

A test should confirm that the project compiles with the new namespaces present, and that each Validating handler is still attached to its control. The quickest way to check that is to tab through the form. Leaving txt_Estado empty must still show the error icon on the middle left. Leaving a field whose text has not changed must still skip revalidation. A blank txt_OBSSped code must still be flagged before the unchanged-text check, as its comment says.